The shield health bar is sized in raw pixels, so it looks right only at one screen resolution and is the wrong width elsewhere. It should drain as a share of the bar's full on-screen width, so it reads the same at any resolution.

While `PlayerCar_Script.Guard` is set, `Update` adds `Time.deltaTime` to `ProgressDeltaTime`. It then sets `size.x` to `BarLife - ProgressDeltaTime * 100`. That number is in life units, but it is used directly as pixels. The drained bar therefore ignores the screen size, even though the full bar is probably laid out relative to `Screen.width`. I plan to keep the drain in units and multiply the result by a per-unit pixel size, `UnitSize`. The other fix the code suggests, rescaling `BarLife` itself to pixels, would mix the life value with the layout. I still need to check that `UnitSize` is defined so that `BarLife` units span the full bar width, and that the non-shield branch and initial sizing agree with it.

The value stays unclamped, so it still goes negative once the shield outlasts `BarLife / 100` seconds. I'm not changing that here, and the comment should keep saying so. The existing test asserts an absolute width of 390 to 400 px, which only fits one resolution. It should instead check the drawn "Health-bar" width as a fraction of `Screen.width * 0.4`, about 0.78 to 0.8 after 60 frames.